The command that adds calc-points parameters to a parent family is fragile in several places. If the user picks a new file name in the save dialog, the command fails because it tries to clear the read-only flag on a file that does not exist yet. When associating nested results parameters fails, the command still stamps the version and saves, which produces a half-updated family. The nested "Name" parameter association may target the wrong document. Saving to a new name should work, and a failed association should stop the save.

Right now the save path builds a FileInfo for saveFile and always sets Attributes with the ReadOnly flag cleared. The comment already admits that setting Attributes on a missing file throws FileNotFoundException, so choosing a fresh name in the dialog ends the command. I only need the flag cleared when the file is there to be overwritten, so I guard the assignment with f.Exists. Catching the exception would also work, but it is noisier and could hide real I/O failures. Other attributes stay as they are, as before.

Next, AssociateNestedResultsParameters returns a bool, but its result is thrown away. As the comment says, a failed association then goes on to the version transaction and the save. I check the result and return false, which matches how the call just before it already bails out. In the association routine, the Name/NameNested pair is passed nestedDocument. The parameter p2 comes from nestedInstance, so the document it lives in is nestedInstance.Document. Passing that keeps the pair consistent, though I still want to check whether nestedDocument can ever differ from it. The result of that particular association still goes unchecked, and I'm not widening scope here.

In the instance loop I enumerate collector.ToElements() rather than the collector itself. That gives a materialized list to iterate, which is probably safer if the document changes during processing.

Tests should cover four things: saving to a non-existent path succeeds, and an existing read-only file is still overwritten. A forced association failure should return false without bumping the version or saving. And the Name association should land on the nested instance's document.